The CLCONTRACT wrapper reports success when a wrapped call throws anything other than an access violation, so failures go unnoticed. Every failure should be logged and reported as false. A failed temp-folder creation should also stop processing before the COM component uses the folder.

Today the helper that invokes a CryptCtrlMethod delegate has two handlers. An AccessViolationException prints the HResult, the method name from GetMethodInfo, the message and the stack trace, then returns false. Any other exception is swallowed and returns true, so a COMException or a binder error looks like a success to the caller. I am collapsing this into one System.Exception handler that logs and returns false. An access violation should still reach that handler, since System.Runtime.ExceptionServices is already imported, but I should check that the method is still set up to receive corrupted-state exceptions. A test should pin down both outcomes: a delegate that throws something like InvalidOperationException makes the helper return false and print the method name, and a clean delegate returns true.

Several related methods build the WRAPPER.log logger and check for a null tempDir only after CryptCtrl has been initialised with that folder. In at least one of them the check does not return. I am moving the logger and the null check up to just after CreateHardEDI, and making the check return. I am also cleaning up the imports. class_Path_And_Name is a class, so it needs `using static` rather than a namespace using. LNData, ExtendedMethod and System.ServiceProcess look unused. I am marking class_CLContract partial, because its members probably live in more than one file. That needs a look.